The fog-of-war setup in Dot reads its template object through HudManager.instance. Other scripts now reach the same shared scene state through one common singleton holder, and Dot should do the same. That way the overlay is instantiated from the same source everywhere, and it keeps building once the old per-manager accessor is no longer relied on.

Today UpdateFogOfWar returns early when HudManager.instance.fogOfWarObject is null. When no overlay exists yet and fog is visible, or the game mode matches Strings.FogGameMode(), it instantiates that template. It parents the copy to the dot and offsets it by one unit on each axis. Elsewhere, cached references such as cached_mainCamera, cached_player0, cached_globalExteriorManifest and singlePlayerIsOn are being accessed through ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c.instance. That class has been made partial, which suggests fields are being gathered onto it. I'll point both reads here at that instance so the null guard and the Instantiate call use the same object.

The name is unclear, but it is the type the rest of the codebase is settling on, so I'll use it rather than add a wrapper. I still need to confirm that fogOfWarObject is actually declared on that class, probably in another partial part, and that its instance is set before Dot updates. If instance is null, the guard would throw instead of returning. A test should check that no overlay is created when the template is null, and that one is created and parented when fog is on.